The form generator no longer builds. The enums it depends on have had their members renamed: the font weight values, the form view modes, the below-field note placement, and the label positions. The generator still refers to the old member names. Please update it so it compiles against the current enum definitions and keeps behaving as before. A read-only view must still disable inputs and switch the form action to Modify. Each label position must still get the same vertical alignment and left/right class. Type names must still render bold.

The generator refers to enum members that no longer exist. The type-name label sets its weight through OzFontWeight.C700. Two places check for OzFormViewMode.ReadOnly: one disables the input control, and AddInputLinesToForm sets form.ActionType to Modify. The below-field switch matches on OzA.BelowType.OmittedLabel, and in that case a collection input skips the empty spacer cell. The label-position switch has a case for each of LeftTop, LeftCenter, RightTop, RightMiddle, RightBottom, CenterLeft and CenterRight. Each case calls LabelPositionSet with its own BoxVerticalAlign value and either Generatorclassleft or Generatorclassright. The enums have been renamed, so none of these references resolve.

The fix is to change only the identifiers and leave every branch body as it is. C700 becomes x700, matching the x500 now used for medium weight. ReadOnly becomes View in both checks. OmittedLabel becomes None. The seven label cases map in order onto Before, Before_top_left, Before_top_right, Before_middle_left, Before_middle_right, Before_bottom_left and Before_bottom_right. Each keeps its existing alignment and class arguments, so the rendering for a given slot does not change. I am not adding any fallback or alias for the old names, because the aim is to follow the new enum definitions, not keep both sets working. The order-based label mapping is the part I trust least. Before relying on it, I need to check it against the actual enum declaration and against how the attribute users pick values, for example Left becoming Before_middle_left and Right becoming Before_middle_right.

The edge cases come from the fact that these values feed behaviour, not just display. OzFormViewMode.View now drives both the disabled inputs and the Modify action. The same View value also appears in the grid's item-selection check, so any other place that used to tell a single-item view apart from read-only probably needs a look. The None case under BelowType could be mistaken for "no note at all", but here it still means placing the note under the input, with the spacer cell skipped for IOzInputCollection. Label positions are set in attributes on DataContract types. If any label position or view mode is ever persisted by name, the stored values would no longer match, and that is worth checking.

Other call sites must follow the same renames, such as the attribute declarations and the value updater that branches on the right-hand label position. Any remaining references elsewhere in the project also need updating. A test should check three things. Building a form in View mode should produce disabled inputs and an action type of Modify. Each label position should emit the same vertical alignment and class pair as before. The note row should skip the spacer cell only for collection inputs when the BelowType is None.